When the logon request throws during Submit, the login page hangs: the "Contacting Server..." indicator stays up, the buttons stay disabled, and the user gets no message and has to restart the app. A failed request should instead show an error, dismiss the indicator and re-enable the page. The server check at startup should also run reliably, and the user name should still get focus on the first appearance.

In Submit, the catch around the logon request only calls ex.PrintStackTrace(TAG). The indicator shown before the request is never dismissed and the buttons turned off by ToggleButtons are never turned back on, so the page is stuck. In that catch I will re-enable the buttons, await Indicator.Dismiss(), and pass ValidityResult.Unknown to HandleValidityCheck so the user gets the same unknown-error dialog that other results get. Another page's catch has the same gap: it shows its error alert without first dismissing the indicator, so it needs Indicator.Dismiss() before the alert.

While in this file I also want to fix two startup problems. The check is guarded by string.IsNullOrWhiteSpace(InitializationResult.ToString()), but InitializationResult is probably an enum whose name is never blank, so the check probably never runs. I will guard it with !IsInitialized alone. The default branch of HandleValidityCheck reads IsFirstAppearance, yet OnAppearing sets that flag to false right after HandleValidityCheck queues its dialog. If the dialog runs later on the main thread, it can see false, and the user name never gets focus. I will read the flag once at the start of HandleValidityCheck and keep that value. A test should make the logon fail (for example with no user data) and check that "Unknown Error!" is shown, that the indicator popup is gone, and that btn_Submit shows "Submit" again.